In the owner-side terrain reset handler, the local holding the permission level decided from the request is called `outcome`. That reads like a result, not a permission, and makes the checks harder to follow. Rename it so it plainly says it is the verdict, with no change in behaviour.

The handler reads `request[5]`. If that is "admin" it picks `Verdict.Allowed`, otherwise `Verdict.AllowedOwnPiecesOnly`, and stores the choice in a local named `outcome`. That value goes to `ThingTerrain.Check` and then to `ThingTerrain.Reset`. The same method also has `failure`, `localFailure` and the `OperationExecution` results, which really are outcomes. A permission level named `outcome` is easy to mistake for one of those. Its type is `Verdict`, so I name the local `verdict`. That is clearer than something broader like `permission`.

This is a plain rename inside one method, and the only uses are the two calls. The value, the admin comparison and the argument order all stay the same. I still need to check there is no other local or captured variable called `verdict` in this scope that would clash. Since nothing is meant to change in behaviour, the existing tests for the admin and non-admin reset paths only need to keep passing. No new test is needed.